The released-state images for the RS panel's Go, Return, Up and Down buttons are held in constants whose names say "color", yet every one of them points to a "black" image file. Anyone reading the constructor or the telemetry update code is led to think the idle buttons are drawn in colour, which makes the pressed/released logic harder to follow and invites wrong edits. The names should say what the files actually are. A small helper that builds a bit mask also carries a needless temporary. Nothing on screen should change.

Today the class keeps two sets of RS button image paths. The released-state set is named RS_DOWN_BUTTON_IMAGE_PATH_COLOR, RS_UP_BUTTON_IMAGE_PATH_COLOR, RS_GO_BUTTON_IMAGE_PATH_COLOR and RS_RETURN_BUTTON_IMAGE_PATH_COLOR, but each value is a path ending in "button black.png". The summary above them already calls them the released-state images used by the constructor and whenever telemetry reports the button up. The pressed-state set, RS_*_BUTTON_IMAGE_PATH, is what the telemetry handler shows when Check_button_pressed finds the matching bit set, together with the green "#FF008F4A" arrow background.

The problem is purely one of naming. A reader sees "COLOR" on the idle image and assumes the idle state is the coloured one, when the file names say the opposite. That mismatch is exactly the sort of thing that leads someone to swap the two sets while "fixing" the display. I want the constant names to match the file they point to, so I'll rename all four to end in _BLACK and keep the string values exactly as they are.

I could instead rename the files or change the values to match the old names, but that would alter which images appear and would also mean touching resources; the goal is to leave the display untouched. Another option is naming the pair by state, like RELEASED and PRESSED, but the pressed constants have no suffix at all, and renaming them widens the change for no real gain. Matching the file colour is the smallest honest fix.

Every use has to move with the rename: the four assignments in the constructor that set the initial released images before the first connected-robot change, and the four else branches in the telemetry handler that restore the released image and clear the arrow background. The constants are private, so uses outside this class are unlikely, though I'll let the compiler confirm nothing else refers to the old names; any missed reference will simply fail to build, which is a useful safety net here.

While in the file I'll also tidy Bit_bitmap, which stores 1 << bit in a local only to return it. Returning the shift directly is the same expression. Its comment notes that C# masks an int shift count to the low five bits, so bit 32 yields 1 again; that behaviour is unchanged by the rewrite, and I'm not altering it here. Callers, such as Check_button_pressed presumably, see identical results.

A test should pin down that nothing visible moved: after construction each RS button path equals the corresponding "black.png" path, a telemetry value with a button's bit set gives that button's pressed path and the green background, and a cleared bit gives back the black path and an empty background. For Bit_bitmap, bits 0, 3 and 5 should give 1, 8 and 32, and bit 32 should give 1, matching its documented behaviour before and after.